On the payment slips (new, correction and PDF output) and on the remuneration and dividend listing, the text fields overflow their printed boxes when they hold the longest value the entry screens accept. The summary (摘要) prints as one line running 138–150 mm. The detail and content fields come out 52–60 mm wide in boxes of 29–48 mm. Every text field on these forms should stay inside its box at its maximum screen length, whether the value is full-width Japanese or ASCII. Overflowing text on a filed slip is unreadable or runs into neighbouring fields.

Each text field is printed at a fixed size and on a single line, whatever its length. A short value looks fine. The longest value the screen allows spills out of the box. The summary accepts 100 bytes. Detail, content, kind and remark fields accept 40 bytes. Property kind, classification and detail accept 20 bytes. On the remuneration listing (HITORI, backed by GOTRAN1), the payment classification accepts 21 bytes, kind and name 40, and the payment-slip classification 59. At those lengths the text is much wider than the printed frame. Nothing ties the print size to the maximum input length, so the overflow was never caught.

For the fix I treat the two kinds of output differently. The paper slips are fixed-form documents, so those fields should use fit: the text shrinks or wraps into the frame. The PDF variants (the _2 ids) get a font size chosen so the longest value fits. These are layout settings in the report definitions. I still need to go through each one: HIKYJU, HIFUDO, HAITOU, HITORN_1, HOUSYU, SIYORY, YZRIUK, ASSENN, each with its _1 and _2 variants where they exist, plus HITORI. Adjusting a single global font size would be simpler, but it would shrink fields that already fit. It also would not help the 100-byte summary, which needs far more room than one line gives.

Both character kinds matter. A full-width value of n bytes has n/2 characters, each about twice as wide as an ASCII character. The ASCII value has n characters, and proportional or fixed spacing changes its width. A setting that fits one kind may not fit the other. So the test fills each field both ways. The full-width value is a Japanese address string cut to bytes/2 characters, plus a "1" when the byte count is odd. The ASCII value is "1-2 ABCDE " repeated and cut to the byte count. The odd lengths, 21 and 59, check the half-width remainder.

What the test pins down: for every report id and both character kinds, build the data with ReportPrintTests.NewData and Row. Fill the listed columns of the matching table with their maximum values. Print through WithholdingSlipLayoutTests.Printed. Keep only the drawn objects that are real (not 実体なし), belong to that table and are one of the filled columns. Then run them through ComputedItemsPrintTests.Overflowing. Every overflow is collected with the report id, so one failure lists them all.

The test also asserts that at least one filled field is drawn for each id. Without that check, a wrong table mapping or a filter that matches nothing would pass with no output. The id-to-table mapping has exceptions. HITORN_1 reads from HAITOU1. HITORI reads from GOTRAN1 and prints only when it is given new[] { true }. For HITORI, C1 also has to be copied from a KJUKYU1 row and C309 set to 1000m; otherwise the relevant rows probably are not emitted.

The column lists come from the screen field limits. The table-level ones keep each C-number next to its byte length. If a screen limit changes later, that table has to change with it, or the test stops covering the new maximum. I am adding only the test in this file. The layout changes themselves live outside it and must be made before the test passes.